After the roof regions are redrawn in the roof view, the element overlay does not refresh properly. The drawing layer is never shown on top of the control and does not match the background image's size, so drawn elements go missing or are clipped. The overlay should update with every roof redraw.

Right now the Zeichenebene getter lazily builds a Bildebene when first needed, but it never adds it to RoofElemente's Controls collection. So the layer exists but is never displayed above the background. UpdateScreen only calls Me.Refresh(), which repaints the control but does not resize the drawing layer or rebuild the elements. The redraw routine in UserRoofComplete also never calls UpdateScreen after disposing its region graphics, so nothing would trigger an overlay refresh anyway.

I am changing the getter so that a newly created layer is added to Controls and brought to the front. It stays lazy, and it only does this the first time, so repeated access adds nothing more. In UpdateScreen I set Zeichenebene.Groesse to the size of Hintergrundebene.Image, but only when that image exists, so a missing background causes no error. Then I call UpdateRoofElemente instead of a plain refresh. UserRoofComplete needs to call UpdateScreen in its region redraw, right after disposing its region graphics and before DrawCoordinate. A test should check that after a redraw the layer is a child control of RoofElemente, sits in front, and has the same size as the background image.